The header label on the cancel-setup window is misspelled as "labelQestionHeader", both as a field and as a control name. Fix the spelling to "Question" so the name reads correctly and tests can look the control up by a sensible name.

In WindowCancelSetup, the label that shows the "cancel_setup" localized string is declared, built, added to Controls and given the Name "labelQestionHeader". The French localization test finds the control with cancelSetup.Controls["labelQestionHeader"] and checks that its text is "Annulation de l'installation de FastFoto". The typo is harmless at runtime, but it spreads wherever the name is used. The fix is to rename the field, the Name property and the designer comment together, and to keep the font, location, size, tab index and default text as they are.

The Name string matters most. Controls[...] looks controls up by Name, so if I rename only the field and miss the Name, the test lookup returns null and throws. I'll update the test key to "labelQuestionHeader" at the same time. I also need to search the rest of the project for any other use of the old spelling, such as resource files or other tests, which probably don't exist. The test should confirm that the renamed control is found and still shows the French header text.